Assembly quantities in the BOM XML are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" fails to parse or is read wrongly. Quantities should parse the same way on every machine.

Right now the assembly constructor sets Quantity with Decimal.Parse on the "qty" attribute and passes no format provider, so the thread's current culture decides the separators. A missing attribute falls back to "0". The existing comment already admits that "1.5" can fail or be misread under a comma-decimal culture. In such a culture the dot may be taken as a group separator, which gives a silently wrong quantity rather than an exception. The XML is written with a dot decimal, so the parse should be pinned to CultureInfo.InvariantCulture. That means importing System.Globalization and rewording the comment. Changing the thread culture would only hide the problem.

The MPC ConfigObjects assembly class parses qty in the same way and needs the same fix, so the two projects behave alike. A malformed qty still throws. A test should run the parse under a culture such as de-DE and check that "1.5" yields 1.5 and that a missing qty yields 0.